The band-set class in the JPEG 2000 decoder names its members as if they held an origin, a width/height and a list of resolutions. They actually hold band corner coordinates and subbands. The misleading names make the decoding code hard to follow and easy to misuse. The members should be named after what they really represent.

SubbandSet today exposes OriginX, OriginY, Width, Height and a Subband[] called Resolutions. Three of those names do not match what the values are. The array holds Subband objects, not resolution levels. In the sibling precinct class the values sit next to X0/Y0/X1/Y1-style corner coordinates, so Width and Height are probably really the far corner, X1 and Y1, not extents. I'll rename to X0, Y0, X1, Y1 and Subbands so the class matches the coordinate convention used elsewhere. I'll keep the class name, since callers hold it through the precinct's Bands property.

Clone still does a shallow copy of the array plus the four integers. Only the names change, so there is nothing new to handle there. I'm also renaming the matching members in the codestream header, the code block and the precinct link, and every reader or writer of these properties needs updating so the code still compiles. Any code that treated Width or Height as a size, for example by adding it to an origin, needs a look after the rename. A test should check that Clone copies all four coordinates and gives back a separate array that holds the same Subband references.